Animation-start notifications to the event manager are unreliable. After an actor hits the path where a slot has no attachment and the skeleton is reinitialized, later animations no longer report that they started. Running the actor's setup more than once on the same animation state can also report each start twice. Every animation start should reach the event manager exactly once, whatever resets or reinitializations the actor has gone through.

Today the start handler is an inline lambda that calls OnAnimationStarted with TE.Animation.Name. It is attached in two places: during Init after ClearState, and in SetSkeleton right after Initialize(true). The comments say Initialize rebuilds AnimationState and drops earlier handlers. The slot branch that calls skeletonAnimation.Initialize(true) when a slot lacks an attachment never re-attaches, so start events are lost from then on. There is a second problem. Each lambda is a fresh delegate and cannot be removed. ClearState probably keeps the same AnimationState, so a repeated Init would stack another handler and fire OnAnimationStarted twice.

I'll move the body into a private named method that takes the TrackEntry. That gives one delegate identity that can be both subscribed and unsubscribed. In Init I remove it before adding it, so calling Init again stays idempotent. After each Initialize(true), in SetSkeleton and in the slot-reset branch, a plain add is enough because the state was just rebuilt with no handlers. A remove first would not hurt there, but it is not needed. I still need to check for any other Initialize call sites that would lose the handler.

A test should run Init twice, start an animation, and expect exactly one OnAnimationStarted. It should then go through the slot-without-attachment path and through SetSkeleton, and in each case confirm that a following animation start is reported once.